In the effects plugin's ListboxToolBox_Tapped handler, the local variable holding the elapsed time since the last movie position change is spelled "tickMiliseconds". The misspelling makes the code harder to search and read. It should be spelled correctly, and behavior must not change.

ListboxToolBox_Tapped declares a local double, tickMiliseconds, alongside a TimeSpan ts. It takes DateTime.Now, subtracts lastMoviePositionChange, and stores ts.TotalMilliseconds in that variable. If the value is under 500, it returns early to ignore the tap, and the comment says the finally block still re-enables the list. The only problem is the missing "l" in "Milli". The name does not match TotalMilliseconds, which sits right beside it, and anyone searching for "Milliseconds" will miss it.

The variable is local, so renaming it to tickMilliseconds only means updating its declaration, the assignment and the comparison inside this one method. Nothing outside the method can refer to it. I will keep the (double) cast, the 500 threshold, the strict less-than comparison and the early return exactly as they are. That way the debounce behaves the same, a tap within 500 ms is still ignored, and the finally path is untouched. No new test is needed beyond checking that the project still compiles.